Changing your own password in the user information form can leave spaces in the saved password. If the new password is typed with spaces before or after it, they are saved too. The user may then be unable to log in with what they think their password is. The saved password should be the typed text without leading or trailing spaces.

In frmUserInfor the new password is saved by passing objAlg.EncryptString(txtmkmoi.Text) to fcnUpdatePassWord for strUserName. The raw text goes in, so any surrounding spaces are encrypted and stored. Other places that compare passwords, such as login and creating a user, probably trim their input. If so, a password saved here with a trailing space will never match again. I am wrapping the text in Trim at the point of encryption. That is smaller than rewriting the textbox or changing fcnUpdatePassWord, which other callers may rely on.

One edge case: the branch that shows "Mật khẩu phải có độ dài tối thiểu là 5 ký tự!" runs first. I still need to check whether its condition measures the trimmed text. If it does not, a padded password could pass the length check and then be saved shorter than the minimum. That check should use the same trimmed value. The confirmation comparison and the user-creation path also need a look for consistency. A test should change a password typed with surrounding spaces, then assert two things: the stored value equals the encryption of the trimmed text, and logging in with the trimmed password succeeds.